In the detector illuminance calculation, the local variable `DirectionalCosine` actually holds an angle in radians between the detector face normal and the direction to the source, not a cosine. The name misleads readers into thinking the value is already a cosine, which makes the later `Math.Cos(...)` call look like a mistake. Rename the variable so it describes what it holds, and keep the calculation's behaviour exactly the same.

Right now the method declares `DirectionalCosine`, fills it from `FX64_Math.AngleTo(DetectorFaceNormal, RayDirection)`, and folds it to at most π/2 when it exceeds π/2, so that either side of the face counts as facing the source. Only after that does it pass the value to `Math.Cos` when computing `CurrentIlluminanceCandela` as area × cos θ / d². The value is an angle the whole way through. The comment even has to warn that "DirectionalCosine holds an angle in radians," which is a sign the name is wrong. Anyone skimming the code could read `Math.Cos(DirectionalCosine)` as applying cosine twice and try to "fix" it, which would break the result.

The simplest fix is to rename the variable to `DirectionalAngle`. I could instead store the real cosine, taking `Math.Cos` right after the fold and using it directly in the formula. That would move logic around and risk changing results for no gain, while a rename keeps every expression the same. I also reword the comment so it no longer needs to apologise for the name. It still says the angle is in radians and is folded to at most π/2.

The variable is local to the method, so nothing outside it should need to change, though a quick search for other uses of the old name is cheap. Behaviour is unchanged. A test should still hold the documented example, where area 100, θ 0 and distance 100 give 0.01. It should also check that an angle above π/2 gives the same result as its mirror about π/2.